On the talent growth board, the birthstone (item) list does not reliably reflect what the player holds. A player holding birthstones can open the list and see 「誕生石を所持していません。」 instead of their stones. The list should show each held birthstone with its name and count, matching the cost check on the panel. The talent screen test should cover this.

The talent screen test opens TALENT_GROWTH_BOARD for a user who holds three 1月の誕生石（SS）. Today it goes straight to TapPanel(1) and checks that txtCost reads "1月の誕生石（SS） 3/2" before unlocking with アイテムで解放. The panel's cost check counts the stones correctly. The separate item list behind btnItemList is never opened in the test, so nothing pins it down. That list has to read the same holdings, and it probably falls back to the empty message when it fails to find them.

Before the panel check, I'll have the test tap btnItemList and wait until an OtherItemListView exists. It then asserts that the row's txtItemName and txtItemNum read "1月の誕生石（SS）" and "3", and that no Text under ItemListModalController carries the empty message. It closes the modal with 閉じる, waits for currentModalCtrl to be empty, and runs a few frames so the panel tap isn't swallowed by the closing modal. Keeping this in the same test ties the list to the same state the cost check uses. Any fix in the list's data source still needs a look to confirm it reads the server's item counts rather than a stale local cache.